In the quarterly report panel, the local variables that hold the rent, wage and raw-material totals are named as "actions cost", but they feed the variable-cost fields. The names should match what the values are, so the report code is easier to read and maintain. Behaviour should not change.

In QuarterlyReportPanelManager the code adds prev_quarter_rent, prev_quarter_wage and prev_quarter_rawMat into prev_actionsCost. It adds rent, wage and rawMat into actionsCost. These values go into VARIABLE_COST_PREV and VARIABLE_COST_CURR, and the current one is coloured by setTextColour against the previous one. The "actions" naming does not describe these values. Rent, wage and raw material are variable costs, as the UI fields already say. I rename the two locals to prevVariableCosts and variableCosts, using camelCase like nearby locals such as prevQuarterCosts and prevQuarterProfit.

This is only a rename inside the method. The sums, the string concatenation and the argument order passed to setTextColour stay the same. I still need to check whether either old name is used further down in the method, because those uses would have to be renamed too or the code won't compile. The test is simple: the panel should show the same previous and current variable-cost text and colours as it does now.